In the Line3 class of Brivelin.CyMath.Geo3D, the private field that backs the public Tag property has the unclear name `ps`, and the XML doc on it only calls it an "internal place holder". People reading the constructors or the copy logic cannot tell that this field is the line's tag, which is carried over from a 2D line and shared between copies. Please give the field a name that matches the Tag property so the class is easier to follow. Behaviour must not change.

Line3 keeps its user tag in a private object field named `ps`, and the public Tag property simply gets and sets it. Every constructor except the serialization constructor touches that field. The default constructor, the coordinate constructor, the two-point constructor and the point/direction/length constructor all set it to null. The constructor that builds a 3D line from a 2D line copies `line.Tag` into it. The copy constructor shares `sourceLine.ps`, so the copy refers to the same tag object. It is never cloned. The name `ps` hides all of this, and the nearby comments already talk about "the tag", so the code and its comments do not match.

I will rename the field to `tag` so it matches the Tag property, and I will update every constructor that assigns it and both accessors. This is a rename only. Each constructor keeps its current assignment: null in four of them, the 2D line's Tag in one, and a shared reference in the copy constructor. The Tag property's public name and signature stay the same, so callers are not affected. I could delete the field and use an auto-property instead, but the copy constructor reads the source's backing field directly. A rename is the smallest change that keeps that code readable.

The serialization path needs care. There is a protected Line3(SerializationInfo, StreamingContext) constructor, and probably a matching GetObjectData. If either one stores or reads the tag under a string key, or if formatter-based serialization uses field names, renaming the field could break data that was already persisted. I still need to look at those members. A test should check that Tag round-trips, that a copied line shares the same tag instance as its source, and that constructing from a 2D line carries that line's Tag over.